After the player releases the camouflage wheel, it never really settles. Snap animations keep starting frame after frame, and the stopped notification keeps firing. The wheel should coast, snap exactly once, report that it stopped once, and then rest until it is touched again.

While m_TouchStatus is TouchEnded, the update branch decays m_Momentum. When momentum falls below MOMENTUM_ACTIVATION_THRESHOLD it calls SnapToPosition(), but m_Momentum is still positive. So the next frame goes through the coasting branch again and starts another snap. Once momentum reaches zero, the else branch runs SnapToPosition() and NotifyObservers(WHEEL_STOPPED). Nothing ever moves the status out of TouchEnded, so that branch repeats every frame as well. The result is a steady stream of new snaps and repeated stop events.

I'll stop snapping from the threshold check and just zero m_Momentum there. That hands off to the else branch on the next frame, so the snap and the stop event happen in one place. After that single snap and notification, I'll reset m_TouchStatus to None so the branch doesn't run again until the next touch. I still need to check that the m_RotationAngle left over from the last coasting frame doesn't fight the snap once the status is None. A test should release the wheel and run the loop. It should then assert that no InterpolationAnimation components remain on the background, and that the final angle is 45 modulo 90.